The GUI test classes each carry their own private copy of the modal-dialog helpers: answering a form from a timer, answering Mono's message box and file dialog, walking child controls, and finding a menu item by its Japanese or English caption. The copies have already drifted apart in behaviour. None of them gives up when the expected dialog never appears, so a wrong expectation hangs the whole test run instead of failing one test. I want one shared set of these helpers that every test class uses. A dialog that nobody answers should fail the test within a bounded time, and no answer should leak from one test into the next.

Right now this test class has its own static Answer, Answer<T>, AnswerMessageBox, AnswerFileDialog, All and Item, plus two statics: s_dialogError and s_answers. Answer starts a 50 ms WinForms timer. On each tick it looks for the newest visible open form that matches, stops the timer, runs the action, and stores any exception in s_dialogError. Dispose disposes the timers collected in s_answers. The command tests and the GeigerMap tests carry near-copies of the same code, each a little different. The command-test version returns the Timer, tolerates a message box without a cancel button, and can run a follow-up step inside the file dialog. The GeigerMap version picks the first matching form, not the last. Only this class keeps its timers in a list, so only here are stale answers disposed.

The bigger problem is what happens when the dialog never shows up, or something else shows up instead. The timer keeps ticking forever and the modal loop never returns, so the run hangs rather than reporting a failure. Putting one fix into three copies would just drift again. So I'm moving the helpers into a single static class next to TestApp, called Dialogs, and the test classes pull it in with "using static AlnoRex.Tests.Dialogs". That way call sites like AnswerMessageBox(...) and Item(...) still compile unchanged. The error becomes Dialogs.Error, and the asserts here switch from s_dialogError to it.

For the shared version I'm merging the behaviours rather than picking one. Answer returns its Timer. AnswerMessageBox takes an optional text callback and falls back to the accept button when there is no cancel button. AnswerFileDialog treats a null path as a press on cancel, which this class needs for the "close, say yes to save, then cancel the save" test. It also takes an optional next action that runs after the name is typed and before accept, which the command tests use for the overwrite question. The form lookup stays LastOrDefault, so the newest matching form wins when dialogs nest. Every timer goes into a pending list, and Reset clears Error and disposes anything still pending.

For the hang I add a tick counter. After 200 ticks without a match (10 s at 50 ms), the timer finds the newest visible modal form, sets Error to a TimeoutException that names its type, and closes it. Then it keeps ticking, so a nested stack of modal forms is unwound one at a time. Once no modal form is left, it stops and disposes itself. Closing instead of throwing matters: an exception inside a timer tick would escape into the modal loop, while a closed form lets ShowDialog return and the test's assert on Dialogs.Error report the failure.

Each test class must call Dialogs.Reset() in its constructor, and this class also in Dispose in place of the old timer loop. Otherwise a timer left over from a previous test could answer the next test's dialog, or an old error could leak forward. The GeigerMap tests keep their caption-based AnswerMessage on top of the shared Answer. Their own AnswerFile and s_dialogError go away, and any callers of AnswerFile probably need to move to AnswerFileDialog. The other test classes still need a look for leftover uses of the old names.

The existing dialog-driven tests here already check that Dialogs.Error stays null after each answered dialog: legend OK and cancel, close with and without saving, coordinate change, save-as, and CSV export. A useful extra test would expect a dialog that never comes, and confirm that the test finishes with a TimeoutException in Dialogs.Error instead of blocking.